The scatter-counting routine in the Spirit of Dragon and Horse slot uses a boolean named `flag` to record whether the current reel contains a scatter symbol. The name says nothing about its purpose. The adjacency check that stops counting depends on it, so a reader has to lean on a comment to follow that logic. Give it a descriptive name and leave the behavior exactly as it is.

Right now the loop walks every reel. Despite its name, `reelHeight` is the reel index, and `flag` is reset to false at the start of each reel. The flag becomes true whenever a scatter symbol is found and added to `symbolsInPlay`. After the rows are scanned, `req_adjacent && !flag` decides whether counting stops at a reel with no scatter. The logic is fine. The trouble is that `flag` means nothing on its own, and only the comments above its declaration and the adjacency check explain it. I'll rename it to `foundScatterOnReel` so the adjacency condition reads as plain English.

I'm deliberately not renaming `reelHeight` or the snake_case counters like `scatter_count` and `partial_hits`. That would widen the change, and the existing comment already covers `reelHeight`. The rename has to touch every use: the declaration, the per-reel reset, the assignment inside the scatter branch, and the adjacency check. Because it is a local variable, nothing outside the method is affected. I'm doing the same kind of cleanup elsewhere, for example `num` becomes `fTransitionDuration` in `UpdateTransitionOutOfFreeSpinMode`. Behavior must not change. A test should pin down that scatter counts stay identical for adjacent-required layouts, one where a reel in the middle has no scatter and one where all reels do.